Colour packs saved on a machine with a comma-decimal locale write components like "0,5". When the pack is loaded on a machine with a different locale, the values are misread or throw. Saved colours should serialise identically everywhere, so packs can be shared across machines and locales.

The colour serialiser in ColorPack builds a "c" node and writes r, g, b and a with a bare float ToString(). That uses the current culture, so on a German or French system a half-intensity channel comes out as "0,5". On the read side, XMLNode.GetDouble calls Convert.ToDouble with no format provider, so it also follows whatever culture is active. A file is readable only on a machine with the same decimal separator as the one that wrote it. Anywhere else the value is misread or throws.

I'll pass CultureInfo.InvariantCulture on both sides: in the four attribute writes here, and in GetDouble. I'll also update GetDouble's doc comment, which currently describes the culture-dependent behaviour. I'm not changing the thread culture globally, because that would affect display formatting in the rest of the app.

Packs already saved with commas will be misread once this is in, since the invariant culture takes the comma as a thousands separator; this is probably acceptable but worth a note. Any other callers that format numbers for XMLNode still need a look.

A test should pin down the round trip. It should set the current culture to something comma-based, such as de-DE, then save a colour with fractional components and load it back. The check is that the attributes contain dots and the read values equal the originals.